The setup tool's configuration list has a "<Выберите конфигурацию>" entry, but picking it does nothing. A user cannot point the tool at a configuration folder and install from it. Choosing that entry should open a folder dialog. The chosen folder should then be added to the list as a configuration, selected, and installable like any other folder configuration. The test driver that scripts the form cannot reach this path today. It only answers message boxes and can only clear the selection. It needs a way to pick that entry and answer the folder dialog with a given path, so an end-to-end test can cover installing from a chosen folder.

Right now the driver's dialog timer looks only for visible forms whose type name is "MessageBoxForm". For each one it prints the text read from the private msgbox_text field, then closes it with the current answer. The only combo step is "confignone", which sets chooseConfigComboBox.SelectedIndex to -1. That exercises "nothing chosen". It never reaches the branch in the form that handles the "<Выберите конфигурацию>" item. That branch will now open a FolderBrowserDialog and insert a folder ConfigItem before the last item. The driver has no way to drive it.

On Mono the folder browser runs as a form whose type name is "DialogForm". Its private owner field holds the FolderBrowserDialog, and that object keeps the result in a private selectedPath field. Driving the tree view to a folder would be fragile. Instead I set selectedPath through reflection with the same Private flags already used for msgbox_text, and then set DialogResult to OK. This dialog is not a message box, so it prints no "dialog:" line.

I am replacing "confignone" with a step that takes a path. The step stores the path in a variable shared with the timer, then selects the last item of the combo, which is the "<Выберите конфигурацию>" entry. The order matters. Setting SelectedIndex probably fires SelectedIndexChanged right away, and that opens the dialog modally. The path therefore has to be in place before the selection, so the timer finds it when it fires inside the modal loop. The answered set already stops a form from being handled twice. Before removing "confignone" I still need to check whether any test uses it. I also want to keep in mind that the form ignores an OK with an empty SelectedPath, so a null path would quietly do nothing.

The new test copies the example base configuration into a temporary folder. It then runs tick, the Windows Mobile preset, the folder step and setup. It should pin down three things. The config line reads "config: FOLDER / Иванов". The "Установка успешно завершена." dialog appears. The environment XML on the device contains "Приемка и отгрузка". Together these show that the chosen folder was really loaded and installed, not just added to the list.